The cashier dialogs refer to the response-code and icon enums by a mix of names: CodeType.OK, SUCCESS and 成功, and IconTypes.Warn, warning, Fail and ERROR. These need to follow one consistent naming so the module builds again against the current enums and reads uniformly.

In the take-order search, the handler compares result.Code to CodeType.OK. On success it clears ExchangeDetails and refills it from item_list. On failure it opens InfoDialog with IconTypes.warning and the server message. The enum members used here do not match the ones the other dialogs now use. Those dialogs compare against CodeType.Success and show IconTypes.warn, fail and success. So I switch this file to CodeType.Success and IconTypes.warn.

The behaviour should stay the same. The same branch runs on success, and the failure path still shows a warning with result?.Message. This only holds if the renamed members mean the same things as before: warn has to be the warning icon, not something close to it. IconType maps warn to "2", and it should stay a warning. The enum definitions and the other files still need a look, because any leftover old name will break the build. A test should check that a success code fills the list and a failure code leaves it as it was and shows the warning dialog.